In the service class, the private helper called ExecutePost doesn't execute anything. It only builds a RestClient for a POST with the serialized request body, and callers then make the request themselves. The name misleads anyone reading ExecutePostRequest or ExecutePostRequestAsync, so it should be renamed to describe what it actually does.

Right now ExecutePost serializes requestObject with JsonWriter.WriteToString and returns a new RestClient aimed at ApiEndpoint plus apiMethod, with HttpVerb.POST and that body. No network call happens there. The typed ExecutePostRequest<T> calls MakeRequest<T>() on the returned client, and the async variant calls MakeRequest() inside its try/catch. Because of the name, a reader of ExecutePostRequest sees what looks like "execute, then make the request again". I want the name to say that the method builds the client, so I'm calling it CreatePostClient.

This is a pure rename of a private method. Behaviour, the signature apart from the name, and what it returns all stay the same. Only the two call sites in this class need updating. Since the method is private, nothing outside the class can depend on it, and the compiler will catch any call I miss. No new test is needed. Existing tests that exercise the POST paths should still pass unchanged.